The tokenizer and string helpers use opaque names such as std.ef, std.p, bln, box, bow, bpb, bmm and aci. That makes the code and its tests hard to read and review. Each type and routine should get a name that says what it is or does, with no change in behaviour.

In this file the wide-string tokenizer constructor writes the text length at offset 0, initializes two wide strings at offsets 16 and 44, and clears the three switch bytes at 72 through 74. It then calls bln, which sets the position at offset 8 to -1 and runs NextToken with 0. So bln is really a reset to the first token, and std.ef is the wide string type. I'm renaming them to Reset and std.wstring. This is a pure rename; the offsets and the reset logic stay as they are.

Because bln is also called from SetIncludeDelimiters and the require-terminator setter, those call sites have to follow. The same cleanup covers the rest: std.p becomes std.@string, bpb Find, boz Replace, bns Size, bmm CStr, aci npos, box FindFirstNotOf, bow FindFirstOf, and the iterator types become const_iterator and iterator. I also need to update the test file and Program. The existing tests should pass unchanged apart from the names, which confirms that behaviour is kept, including ReplaceAll returning 1 when "a" becomes "aa".